The playback router passes a source through untouched whenever its sample rate and channel count match the output, even if the samples are 16-bit PCM and not float. So a PCM file at the output rate plays as garbage. A source whose channel count differs from the output is resampled but never remapped. Every source should come out in the router's own float format, and mono should play on both sides of a stereo output.

Right now SetSource in ResampleRouter uses the source directly when the rate and the channel count match _outputFormat. It never checks the encoding. A 48000 Hz stereo 16-bit PCM stream therefore hands raw PCM bytes to a reader that expects IEEE float. In every other case the code always wraps the source in SincResamplingSampleProvider, even when only the channel count differs. That wrapper changes only the rate, so a mono source stays mono behind a stereo output format.

I will add an IeeeFloat encoding check to the passthrough condition. The fallback path will then build a chain over ToSampleProvider, which handles the PCM-to-float conversion. It resamples only when the rate differs. It puts a MultiplexingSampleProvider last in the chain only when the channel count differs, so input channels are mapped in order and wrap round, and mono fills both sides of stereo. Skipping the sinc stage when the rate already matches keeps plain format conversion cheap. The chain is still built outside the lock.

A test should feed 16-bit stereo PCM at 48000 and check the exact float values. A second test should feed a mono float ramp and check that every value is duplicated. Any code that assumes the output has the document's format, such as the A/B snapshot override, probably needs a look.